Three scanner behaviours are wrong. In continuous mode, cancelling an asynchronous scan does not stop scanning: a new scan starts at once, so the user cannot end it. In virtual-key mode, a barcode on a code page where one character takes several bytes, such as Shift-JIS on a Japanese device, is sent by byte count rather than character count, so the keystroke output breaks. And while capturing an intelligent image, a bad-region result retries indefinitely instead of counting against the limited attempts. Cancel should stop continuous scanning, multibyte barcodes should type correctly, and image capture should always end.

When an asynchronous decode completes (message 14055), the handler clears the in-process flag, fetches the result with decGetAsyncDecodeResult and passes it to ProcessDecodeResult. If ContinuousScan is set, it then calls AsyncronousScanBarcode unconditionally. A cancelled scan comes back as RESULT_ERR_CANCEL and is restarted like any other result, so a user in continuous mode has no way to stop. I will also start the next scan only when the result is not RESULT_ERR_CANCEL. I am not clearing ContinuousScan itself, because the user's choice of mode should survive one cancel. The comment in ProcessDecodeResult, which says the caller starts the next asynchronous scan, needs the same exception noted.

The virtual-key loop counts up to pDecodeMsg.nLength, which is the byte length, but it takes its characters from the decoded string. Under code page 932, a character such as a katakana letter takes two bytes, so nLength exceeds the string length. The loop then probably indexes past the end of pchMessage. Bounding the loop by pchMessage.Length matches what is actually indexed. I am keeping nLength as the byte count, since the results still report it that way (the existing test expects 6 for "ITEM-7").

In the intelligent-image capture, a RESULT_ERR_BADREGION result uses continue without decrementing n. A region that stays bad therefore loops forever. Decrementing n before continuing makes it cost one of the five attempts, like any other failure. The case of an image too large for the buffer is left as it is: it still ends the capture at once.

The tests should pin down all three. A blocking scan on a ja-JP UI culture should use a scan file written in code page 932 that includes a barcode whose first character has two bytes. That barcode should come back whole, and it should appear in scanner.Text. With ContinuousScan on, a cancelled scan should raise no event and leave its barcode for the next scan. A test that forces a bad region every time, if the native stub can simulate one, would show the capture ending.